The controller state's reset behaviour has no test. After a reset it should drop side collisions and the just-grounded flag, keep the character counted as grounded, and assume it is falling. The grounded shadow should follow its countdown. Without coverage, regressions in grounding and fall logic slip through.

CorgiControllerState has a Reset that runs every frame, but nothing in the test suite pins down what it does. From the expectations I want to lock in, Reset clears per-frame collision flags such as IsCollidingLeft and JustGotGrounded. It is also meant to leave the character grounded and mark it as falling, probably so that the next movement pass either confirms ground contact or lets gravity take over. I still need to check exactly how IsGrounded relates to IsCollidingBelow after a reset. The test builds the state with IsCollidingLeft, IsCollidingBelow and JustGotGrounded set, calls Reset, then asserts that IsCollidingLeft and JustGotGrounded are false and that IsFalling and IsGrounded are both true.

IsGrounded_Shadow appears to be derived from the timer IsGrounded_ShadowCont, so the test should also cover both sides of it: true at 0.1 and false at 0. This is a plain unit test with no scene stepping, so it stays cheap. Some unrelated test cleanup is going in alongside it.